The Omnia archive data model no longer builds once spatial reference types leave the Abstractions.SpatialReference namespace, and its LastUpdate property's System.DateTime can resolve to the wrong namespace. It should compile cleanly again, with the property behaving exactly as before.

This archive class imports Abstractions.SpatialReference, and other files are moving from that namespace to DataModels.Geography. This class already imports DataModels.Geography, so the types it needs are probably already in scope from there. The stale import should go. Keeping it would break the build if the namespace disappears entirely. Other files in the same move also just drop or swap that using.

LastUpdate is written as System.DateTime. Inside the namespace Braroro.Elvovia.TC.Libs.DataLayer.Omnia.Archive, C# looks up "System" through the enclosing namespaces first. So a child namespace called System somewhere in that chain would shadow the root one. I am qualifying it as global::System.DateTime so it always binds to the framework type. This is more robust than adding a using alias, and the property's type, name and setter stay the same. The main check is that the project builds. After that, a mapping or round-trip test should confirm LastUpdate still carries the same DateTime, and AreaId still maps as a parameter.